Every class, constructor, method and field in CSurveySets carries a comment made only of Token, RID, RVA and File Offset numbers. Many sibling classes in the TotalStation4 namespace have the same comments. They tell a reader nothing about the code, clutter every member, and drift as the code changes. Strip them so only meaningful comments remain, and leave behaviour and XML output untouched.

Right now CSurveySets has a Token/RID comment above the class. Its constructor and OutputXML and CanOutput each have a Token/RID/RVA/File Offset line. Each of the seven public fields, from _name through _SurveyRefPntList, has its own Token/RID line. None of these numbers has any use in the codebase, and they go stale with any edit. The hand-written comments are a different matter. Examples are the note that the element is emitted when a header string is set or a child can output, and the note that _desc counts toward CanOutput but is never written as an attribute. Those explain real behaviour, so I keep them. I considered rewriting the numeric tags into XML doc comments, but that means writing documentation for every member, which is a separate job. Deleting them is the minimal, reviewable step.

This is purely a comment change, so nothing about logic, field order, field visibility or initialisation in the constructor moves. The same cleanup goes across the sibling classes at the same time, including CGeodeticDatum, CLine, CRemark, CPIs, CCRSs, CInterval and CCurve. That keeps the namespace consistent. I should grep for any remaining "// Token:" lines afterwards. A test only needs to confirm the project still builds. It should also confirm that the XML produced for a populated and an empty CSurveySets is identical before and after.